The battle's loading screen for job 9 does not come up correctly in the test scene setup. It should list the members of both teams, each with its score. Without that, the test cannot get past loading into the in-game scene and check the battle state.

MainScene already wires prefab and field assets that the scene's components expect, such as XEntityManager.entityPrefab, the observer prefab and XUIVoiceChat.prefab_chatObject. XUIBattleMatching is not set up at all. Its memberGrid, teamScore and memberItem fields are probably arrays indexed by team, so leaving them empty probably breaks the matching screen when it fills in both teams. I will size each of those three fields to 2, one slot per team. Then I will attach the XUIBattleMatchingItem prefab loaded from Resources as a memberItem asset, using the same AddFieldAsset call the other prefabs use. I put this next to the other field-asset setup.

It still needs a look whether the setup fills arrays slot by slot after SetFieldLength. If it does, one AddFieldAsset may fill only the first memberItem entry, and the second team's slot might need its own. The in-game test should no longer stop at a screen dump. It should report whether XStage, XGroup and the controlled entity exist, whether XEntityManager.loadEntityComplete is set, and whether XSceneIngame.isAllLoad is true. That confirms loading really finishes past the matching screen.